When the map changes and its buffer is reset, the line and check-point drawing on this layer keeps running on the old request. Long line lists are still walked to the end after a cancel. A cancel inside the check-point loops only exits the inner loop, so drawing goes on. Check-point drawing also fails when no inspection data or run polylines are loaded. The red fallback pen is not used in the case where the outer colour condition fails. Resetting should stop drawing promptly, missing inspection data should simply draw nothing, and that fallback case should draw red.

Today ResetBuffer disposes the bitmap buffer and starts over, but it never stops the drawing task that is still running. Both line-drawing loops run from zero to lines.Count and only stop early when _iTotalDrawnSegments or _iTotalCalculatedSegments reach their maximums, so a cancelled draw still processes every line. Because this layer works like the other map layers, I want each ResetBuffer to call Cancel() first, and I want both loops to test !bCancel in their condition so that they stop at the next iteration.

DrawCheckPoints takes a cancel argument, but it only reads it after ThreadGetCommands and ThreadWaitForResume. When either call reports cancel, the code uses break, which probably leaves only the innermost loop. The outer loops then go on, and we draw more icons and point text on a buffer that is being thrown away. Returning false at those points ends the whole method, and that matches what the early exits already return. I also want the method to return straight away when the cancel it receives is already set, and I put that in the same test as EnableDrawCheckObjects. The method also reads SCS900ShapeObjectDB.Instance.InspectionDataManager and its RunPolylines. When either is null, I return false before the loops start. It is not worth guarding each place inside the loops, because with no run polylines there is nothing to draw.

In both check-point loops the counters num/num2 and num3/num4 never go up after a point is drawn. I think they control how often the loop gives way to the thread-command check, and maybe a draw limit too. If they stay at zero, that check may never run, and then the return false on cancel could never be reached. So I increment them next to the DrawPointText call. I still need to read exactly how the loop uses them, to be sure that one increment per drawn point is the intended step.

In the pen-selection block, the red pen (penWidth if it is positive, otherwise 3.0f) sits in an else of an inner condition. The outermost condition has no else, so on that path the pen is never set from this block. I move the red fallback to the outermost else. One edge case: after the move, the inner case where that else used to apply no longer sets red, and pen keeps whatever value it had before this block. I need to confirm that this value is correct for that case and not null, because drawingPen = _pen comes next and the pen is used later.

Tests should cover these cases. Calling ResetBuffer during a long line draw should stop the loop without visiting every line. A cancel signalled from inside the check-point loops should make DrawCheckPoints return false without drawing any more points. A null InspectionDataManager, or a null RunPolylines, should return false and draw nothing. The counters should grow by one for each point drawn. The outer-else path should now produce a red pen with the expected width.